The general settings page publishes its help context with its own class name typed as a hard-coded string in three places. If the class is renamed, these strings silently drift and help lookups break without any compiler warning. The identifier should stay tied to the actual type name, so a rename keeps it correct automatically.

Right now GeneralSettingsViewModel publishes HelpContextChangedEvent in three spots: once when leaving settings, and once each in the active and inactive branches of the activation handler. Each call passes the literal "GeneralSettingsViewModel" as the page identifier. The value is correct today, but nothing checks it, and a rename or a typo would quietly send an identifier that probably no longer matches whatever keys on it. Switching each literal to nameof(GeneralSettingsViewModel) yields the same string at compile time, so runtime behaviour stays the same while the compiler now enforces the link. I'm doing the same thing in the sibling settings view model, where the PropertyChanged switch compares against "SelectedItem" and "SelectedAvailableItem". There I also drop the comment telling readers to keep the cases in sync, because nameof makes that warning unnecessary.

I could pull the string into a shared constant, but nameof already derives from the type, which is exactly what I want to follow. A test only needs to check that the published identifier still equals "GeneralSettingsViewModel" for both the active and the inactive event.